When the curl factor is above zero, the ribbon mesh does not twist cleanly. Only one edge of each cross-section rotates about the segment axis and the other stays fixed, so the ribbon shears and distorts. Both edges should turn together so the strip twists rigidly by CurlFactor full turns at the tip.

Right now, when CurlFactor > 0, each cross-section gets an angle of CurlFactor * t * 2π. Only p1 is rotated by that angle about segmentDir through points[i], and p2 is left where it was. The comment even says so. The two edges of the ribbon stop being symmetric about the centre line. The width changes along the length, and the strip looks like a fan that is dragged sideways instead of a twist. A real twist needs both edge points to rotate by the same angle about the same axis through the same centre, so the whole cross-section turns as one rigid piece.

The fix is to apply that same rotation to p2 right after p1, before either point is added to mesh.Vertices, and to correct the comment. The rotation is about points[i], and p1 and p2 are probably offset from it symmetrically, so each cross-section's width should now stay the same. When CurlFactor is 0 the block is skipped and the output does not change. A test should check that, with a positive curl, the distance between p1 and p2 at each segment equals the uncurled width. It should also check that their midpoint stays on points[i].